The generated message classes use the same vague local name, `num`, for unrelated things. In HallOfFameTO it stands for the running hash in GetHashCode, the byte count in CalculateSize and the wire tag in ReadFrom. This makes the code harder to read and review. Each local should be named for what it holds. Behavior and encoding must stay exactly as they are.

Right now GetHashCode starts `num` at 1 and XORs in storedTime and leaderboard when they are set. CalculateSize starts `num` at 0 and adds one tag byte plus the field size for each set field. ReadFrom loops while `num = input.ReadTag()` is nonzero and switches on WireFormat.GetTagFieldNumber(num). The one name means three different things, so a reader has to work out which from context. I'll rename them to `hash`, `size` and `tag`. Where a separate field-number local exists, as in PlayerQuestsProgressTO, I'll call it `fieldNumber` instead of `num`/`num2`. I'll apply the same pattern to the sibling message classes so they stay consistent. I'm not restructuring anything or adding helpers, because these classes follow a fixed generated shape, and a rename is the least risky way to make them clearer.

This is a pure rename, so the starting values, the XOR and add order, the null and zero checks, the tag handling and the fallback to SkipLastField all stay the same. The only thing I have to watch is that no renamed local clashes with a field or parameter in the same scope. For tests, the useful guarantees are that hash codes, computed sizes and serialized bytes are identical before and after. A round trip through WriteTo and ReadFrom for populated and default HallOfFameTO instances should give equal objects.